The filmstrip control's time-scale property is called PixelsPerSecond, but its value is really the number of milliseconds each pixel represents. Its own comment has to warn readers that the name is wrong. Anyone who works on the position-to-time conversions has to remember this trap. The property should carry a name that matches what it holds, so the conversion code reads correctly without that warning.

The property's getter works the scale out from Height using integer division. The comment notes that at the default Height of 28 this gives 1024 / 28 = 36, so a 398 px filmstrip spans about 14.3 s. The x-to-time conversion multiplies a pixel offset from centre by this value and passes the result to TimeSpan.FromMilliseconds. DateTimeToXPosition divides a millisecond difference by it. Both uses treat the value as milliseconds per pixel, so I'll rename it MillisecondsPerPixel. I'm keeping the value unchanged rather than making it a true pixels-per-second figure, because that would mean inverting the maths at every call site and risking rounding changes. I'll rewrite the comment so it no longer points out the mismatch, and keep the note that Height must stay between 1 and 1024 because of the divide.

While I'm in DateTimeToXPosition, the (double) cast around a double division does nothing, so I'll drop it. Its result is unchanged. The property is private, so the other uses are probably in this class, but I still need to search the file for any remaining PixelsPerSecond references. No behaviour should change. The worked example in the conversion comment, x = 299 mapping to 3.6 s after CentreTimeUTC, should still hold.